The remote-button event handler is hard to read because of cryptic local names: od, sv, ss and pv. They say nothing about the event payload, the key mask, the event type or the parsed bit set. I want the names to describe what each value holds, so anyone checking how key-mask bits become button indexes can follow it. Behaviour must stay exactly the same.

The handler looks for the event object first at the top level of data under kEvent, then under the kStateValue object. It returns if neither holds a JObject. It then reads kKeyMask and kEventType, parses the mask text as an int, and returns if the mask is missing or does not parse. For each of the cRemoteButtons low bits that is set, it invokes onPressed. The index is i, or cRemoteButtons + i when the event type matches ValLONGPRESS. That logic is fine. The problem is naming: od, sv, ss and pv hide what each value is. I am renaming them to found, mask, eventType and bits. This matches the tidy-up elsewhere, such as collectOnce becoming resyncQueued.

This is purely a rename of locals. Nothing outside the method refers to them, so no other code needs to change. I am keeping the structure as it is, including the separate int declaration, because reshaping it here would mix a behaviour risk into a naming change. A test should confirm that a mask of 5 still gives indexes 0 and 2, or cRemoteButtons plus those for a long press. It should also check that a missing or non-numeric mask and a non-object payload still raise nothing.